The Configure Column dialog offers formula editing to every column id from 130 to 300. Only the user-defined columns, Col1 to Col10 (ids 130 to 134 and 296 to 300), should get it. Built-in columns in between, such as 288, should only be renamable. Two other faults exist. Renaming a column to a reserved name like "N.Profit In Crs(Jan-Mar)" or "Face Val(Rs.)" is accepted, because those names never match. The default name for column 269 repeats "WkOpen" when it should be "WkHigh". All three should behave correctly so users cannot give built-in columns formulas or clashing names.

The constructor keeps formula editing for any f_nColId from 130 to 300 inclusive. For ids outside that range it clears m_RichTxtBoxFormula, hides the formula controls, and leaves m_ArrayListFormulaCols empty, so the Load handler binds an empty list. Saving then sends "~" plus the decimals text. The default-name switch already says that only 130 to 134 and 296 to 300 are user-defined. So the single 130..300 range is too wide and reaches built-in columns in the middle. I will add an exclusion for ids above 134 and below 296 to the same condition. Both bounds, 134 and 296, stay inside the editable set. I will also update the comments in the constructor, in the Load handler and at the case 130 label so they describe two ranges.

The reserved-name list has a quieter fault. Up to "NetChgOI" each entry goes in with ToUpper. After that, entries such as "N.Profit In Crs(Jan-Mar)", "TBQ", "TAQ" and "Face Val(Rs.)" go in unchanged. The existing comment says Save compares an upper-cased name, so any mixed-case entry can never match and reserves nothing. I could add ToUpper to each later Add call, or change Save to compare without regard to case. Instead I will upper-case the whole list in one loop at the end of the method. That touches one place, also covers entries added to the list later, and leaves the comparison in Save as it is. The entries that are already upper case are not affected. The side effect is intended: names that used to be accepted, like any casing of "Face Val(Rs.)", will now get the "already allocated" message.

Case 269 returns "WkOpen", the same name as the case before it, while the case after it returns "WkLow". So 269 should be "WkHigh". Probably nothing else depends on the duplicate, but anything that looks up columns by their default names deserves a quick look.

The existing test opens the dialog for id 288 with a formula and expects "288|Spread|(High-Low)/2~4". Under the narrower rule 288 gets no formula controls, so that case moves to 296, the lower edge of the second range, and expects "296|Spread|(High-Low)/2~4". The test's header comment should name Col1 to Col10 and both ranges. A test should also fix the following: a middle id such as 288 hides the formula and saves just "~" plus decimals; 134 and 296 keep editing while 135 and 295 lose it; and a mixed-case reserved name from the later part of the list is rejected as already allocated.